After a two-dancer match ends and the results close back to the waiting room, the room does not come back in a usable state. The other dancer should be shown as waiting again. They should be able to get ready, and the host should then be able to start a second match. Today that flow back into a new match is not reliable, so players cannot play several rounds in the same room.

The test already drives a full match. The other dancer's round mark shows on the mark panel and then on the results in SummarizeWnd. The results close on their own, and the test waits until WaitRoomControl is back and WaitRoomLogic is no longer creating a room. It stops there, though. Nothing checks the player states the room holds afterwards. My guess is that the room keeps each dancer's in-match state, or never hears that they went back to waiting. That would explain why a ready change or a host start afterwards does not work. The fix probably sits in how the returning room takes in player state changes. It may be in the server-side scene logic too, which I still need to look at.

I want the test to pin down the whole loop. First, GetPlayerById for the other dancer reports EDanceScenePlayerState.Wait once the room is back. Then the other sends PlayerChangeStateInSceneReq with Ready, and the room reflects that. Last, pressing the host's state button through m_StateBtnManger's OnStateButton makes the other receive PrepareStartNtf. I am extending the existing test rather than writing a new one, because it already has the finished-match setup this loop needs.